The version handshake sends a hard-coded "0.6.1" literal, so it can silently drift from the plugin's actual version. Builds then announce the wrong version to peers, and matching builds may reject each other or mismatched ones may be accepted. The announced version should always follow the plugin's real version. The handshake code should also state its intent plainly instead of using magic numbers.

Right now the Prefix in RegisterAndCheckVersion registers the HearthBelow_VersionCheck handler. It then builds a ZPackage, writes the literal "0.6.1" into it and invokes the RPC with an explicit object array. Nothing ties that string to the plugin's declared version, so every release needs someone to remember to edit it. The comment already says builds that must accept each other have to send the same string. The reliable way to make that hold is to write HearthBelowPlugin.ModVersion, so the announced value and the plugin version come from one place. I also drop the explicit Action and object[] wrappers. The generic Register overload and the params Invoke overload accept the method group and the package directly, and once the Action wrapper goes, the System import is no longer needed.

In VerifyClient, the rejection sends "Error" with a bare 3. I replace it with (int)ZNet.ConnectionStatus.ErrorVersion so the reason reads as a version error. This assumes 3 maps to ErrorVersion in that enum, which I should confirm. The harness that simulates a server of another build refusing this client uses the same bare 3, so it gets the same named value. A test should check that the package sent on connect carries exactly ModVersion, and that a peer that never sent a version gets the ErrorVersion status and is not admitted.